The meeting results report for a convention shows wrong line numbers and inflated totals when the document is generated more than once, for example on preview refresh or a second print or export. Each build should number rows and count totals starting from zero, so the figures match the data.

Right now the report holds running fields: _numeroLinha, _registros, _qtdMulheres, _qtdLiberadas, _qtdLocal, _qtdNormais and _valorTotalInscricoes. They are probably incremented in per-row or per-band handlers as the document is built. The constructor assigns _resumo and _reuniao and fills the header labels, but nothing resets the counters before a build. The report object can be built again, likely when the preview is refreshed, when it is exported after being previewed, or when it is printed again. In those cases the counters carry over from the previous pass, so line numbers and summary totals keep climbing.

Resetting the counters in the constructor would not help, because the constructor runs only once per instance. So I will handle the report's BeforePrint event, wired up in the constructor after InitializeComponent, and zero all seven fields there. That way every build starts clean.

I still need to check that these seven are the only accumulating fields, and that nothing expects a value to survive between builds. A useful test builds the same report instance twice and checks that both builds give the same first line number and the same totals.